When a player links Facebook from the map for the first time, the account is linked on the server, but the map does not update right away. Friends' cars and the player's Facebook picture only appear after a later refresh. A first link should immediately show the connected label, the friends on the map and the server's picture, as it already does for an account that is already known.

In LoginHandler, the branch for a new link stores the player hash in the local Players table with UpdateTable and then stops. For an account the server already knows, the comment I plan to add says FetchProgress_CR does the follow-up work. The new-link path skips that follow-up, so nothing fetches friends' progress or runs the Facebook UI refresh. I will put the same two calls, SQ.API.GAME.GetFriendsProgress and MajOnFBConnect.GeneralOnFBConnect, right after the table update. I'm calling them directly instead of routing through FetchProgress_CR, since that coroutine probably also pulls progress we don't need for a fresh link. I'll guard the calls with FBidAvailable, so a link made without a usable Facebook id doesn't try to load friends.

I'll rename the existing map-login test and extend it. It should check that the Facebook label reads "CONNECTÉE À FACEBOOK" and that the FriendCarMap objects are EMMA PETIT and LUCAS BERNARD. It should also check that the FBpp texture has width 2, which comes from the server's picture.